On an X server without a window manager, the shell window gets activated only once, on its first showing. When the start's wait window then closes, the shell window is not activated again. Whatever follows activation, such as the commands' state, stays stale. The shell window should be treated as active again once startup has finished and the program is idle.

Today OnWindowShown calls OnWindowActivated when the window has not been activated, then raises ShellWorkspaceShown. That covers the first showing where the window system activates nothing. The start's work items probably run after that and show a wait window. When that window closes, a real window manager would reactivate the shell, but here no activation arrives, so nothing republishes it. I keep the current behaviour and, only in that unactivated case, subscribe once to Application.Idle, since the first idle comes after the start has run.

In the idle handler I unsubscribe first so it fires only once. I skip the work if the form is already disposed, because BeginInvoke on a disposed form would throw. I then BeginInvoke OnWindowActivated rather than calling it directly. Other Idle handlers, probably the commands' status updates, may run after mine in the same pass, and posting lets activation land after them. A test should check that activation is published a second time only when the window was unactivated at showing.